We have no tests for the random (hypercube) challenge that starts from the base's hypercube button. A new test class needs to reuse the existing gameplay test helpers: the constructor accessor, tapping a node to place a coloured voxel, and building the blueprint. Copying them would let the two drift apart.

In the gameplay test class, `Constructor`, `Place` and `Build` are all private statics. `Constructor` fetches the current `GameVoxelConstructor` from `GameplayFacade`. `Place` finds an active `VoxelNodeController` in sight for a position and taps it with the chosen colour. `Build` walks the blueprint's voxels, dragging to turn the view up to four times. A random-challenge test class needs the same steps, so I am raising all three to internal. The test assembly can share them without making them part of any public surface.

The new class reuses `Constructor` and `Place` directly. It keeps its own build loop because it must also stop once `IsPlaying` goes false, and the existing `Build` does not check that. I could add that check to the shared `Build`, but that would change stage tests that rely on its current behaviour. So I am leaving it alone. Beyond these accessibility changes, nothing in this class changes.